In the border histogram dialog, the caption on the right-hand side gets a text at load time that is longer than the space it was laid out for. It runs over the margin spin box that the layout code places beside it. A click on that box, or a point inside it, lands on the caption label instead of the spin box, so the margin value is hard to reach and edit. The box should stay on top and usable.

Load sets CaptionLabel.Text to a long string such as "Width of plotted data series", chosen by the Select on the histogram's orientation. The label was sized in the designer for a shorter text, so at run time it spills over the margin spin box in PanelNc11 (SpinBoxNc1), which ArrangeControls puts at 295. Because of the label's place in the z-order, the label wins the hit test where the two overlap. One fix is to move or shrink the label, or to wrap its text. I would rather keep the layout ArrangeControls already computes and only change which control is on top. Calling SendToBack on CaptionLabel right after its text is set in Load puts it behind everything else in its container, and the caption still shows where nothing covers it. I still need to check that no other control in that container depends on being behind the label.

The test should check the actual overlap. It applies default plot settings, uses the vertical orientation at position 0, and opens the dialog through PlotHelpers.EditBorderHisto. It clears the Tag values so the notes lookup and the focus handling don't throw. In the Shown handler it asks PanelNc11.GetChildAtPoint for the centre of SpinBoxNc1, then closes the dialog with BeginInvoke. Finally it asserts that the control found at that point is SpinBoxNc1.